The J18 tutorial test builds its second-level row by string-replacing "1, 'Walker'" inside the shared OneWalker fixture. That makes it depend on the exact text of another fixture. It should state the level-2 row explicitly, so changes to OneWalker cannot silently alter or break this test.

Right now J18 passes Play.Level2 a first row literal and a second row made by calling Replace on OneWalker, swapping "1, 'Walker'" for "2, 'Walker'". That only works while OneWalker's text contains that exact substring and holds whatever other values the test happens to need. If someone edits OneWalker, say by reordering columns or changing the id or flags, the replace can quietly fail to match or carry over values this test never meant to rely on. I'd rather write the second row out directly as "2, 'Walker', 1, 0, 0, 0, 'False'".

Writing it out keeps the row next to the first one, which is already a plain literal, so both levels read the same way. I still need to check that the values I pick match what OneWalker produced after the replace, so the tutorial setup stays the same. The rest of the test stays untouched: the Tutorial update for step 5, the wait, and the assertion that PalmLevelSelection sits on Node2.